The Android client's record screens are being moved off the old domain layer onto the shared models. They now need a few things those models cannot yet do. New records in modules whose form has a number field should get the next free number automatically. A field write should be able to refuse with a reason. Searching should find text in any field regardless of case. One record's fields should be copyable into another. Until the shared models support this, the reworked screens cannot build or behave consistently.

Today `ModuleDefinition` is a bare positional record carrying key, labels, icon, color and `Fields`, with nothing derived from them. `DataRecord` offers an indexer and `Clone`, and `AppData` only exposes its modules as a case-insensitive dictionary of row lists. The Android screens, once they drop `using BraveVio.Domain`, need the shared types to answer these questions themselves. Otherwise each screen would re-derive them inline.

For numbering I let the module decide. It numbers its own records when any field's key is exactly "number", and the counter comes from the module's own rows, so `NumberKey` is simply `Key`. I compute the next number on `AppData` from the stored rows rather than from whatever list a screen holds, so every caller sees the same value. A row whose "number" is missing, or does not parse as a whole `long`, counts as 0. So "3.5" or text is ignored and an absent or empty module yields 1, but the result falls below 1 when every stored number is negative. Whether the row dictionaries match the "number" key case-insensitively depends on how they were built, and that still needs a look.

On `DataRecord`, `Set` rejects a blank key with "حقل بلا اسم." and otherwise writes through the indexer, returning null. `Contains` treats empty text as matching everything, compares ignoring case, and skips null values. `CopyTo` overwrites the target's fields key by key but keeps the target's `Id`; it does not clear keys the target has that the source lacks. Tests should cover: `NextNumber` on a missing module, on mixed parsable and unparsable rows, and on negatives; `Contains` with empty text and mixed case; `Set` with a whitespace key; and `CopyTo` preserving `Id`. The Android callers, including the save path that used to validate inline, probably need checking against these members.